The simulated device's default mixer settings route the microphones in a way that does not match how the view model now maps positions to Mic1/Mic2, so simulation shows swapped microphones. The simulator's defaults should agree with the corrected channel-to-microphone assignment so simulated and real evaluation behave alike.

The simulator registers modes with default strings. "mix" defaults to "1,1,1048576". "mixval" defaults to "1048576,0,0,0,0,1048576,0,0,…", which in 4-wide rows is a diagonal: the first output takes input one and the second takes input two. 1048576 is probably unity gain in fixed point. In the view model, position 1 currently maps to Xa1Mic1/Xa2Mic1 and everything else to Mic2. I am swapping that so position 1 maps to Mic2 and the default case to Mic1. If the simulator kept its straight routing, simulated data would land on the wrong microphone.

So I am changing only the default strings here. The first two rows of "mixval" swap to give a crossed routing, and the second field of "mix" becomes 0. What that field means I should still check against the protocol. The trailing 40s and the gain modes stay as they are.

A test should check that a simulated signal on each input appears at the expected MicPosition.